The option panels hold their current option in a typed field, yet they keep casting it back to that same type or to an interface before reading members. Examples are the PIR no-LED revision visibility code and the DicRising/DicFalling combobox sources. These redundant casts clutter the code and hide the real types. The panels should read those members directly, with no change in behaviour.

In UpdateVisibilityForRevision, each visibility line casts _currentOption to OptionPirNoLedModule before reading IsAutoIntensityEnabled, IsHighIntensityEnabled, IsLowIntensityEnabled or IsAlarmOptionEnabled. This covers tbAutoIntensity, tbHighIntensity, tbLowIntensity, lblLedIntensity (which follows the high-intensity flag) and grbBoxAlarm. If the field is already typed as OptionPirNoLedModule, the cast does nothing, and dropping it gives the same visibility results. I still need to confirm that the field's declared type exposes these four flags, because the build is what proves the removal is sound.

The same pattern appears in other places. There are IIdentificable casts on Owner, ISignalProvider casts on OwnerFunction, casts of the Dic* dictionaries to IEnumerable for ItemsSource, and a decimal cast on Increment. I plan to treat them all alike and remove the casts instead of adding wrapper helpers, since the declared types already provide what is read. Where the comments warn that a cast throws InvalidCastException, that warning stays in place after the cast is gone. Removing the decimal cast on Increment only builds if Increment already converts implicitly to decimal, so I must check that. A test should pin down that the four flags still drive the named controls exactly as they do now, and that the combobox sources and selections bind unchanged.